In the SharePoint site assignment of a project, the "< nicht zugewiesen >" subcategories of a category are merged into one entry. If the first of them has no projects but a later one does, those projects never appear in the list. They should be listed, and only once.

In ProjektZuweisung, the loop over data.SubData makes the first "< nicht zugewiesen >" subcategory the noneCategory. Later ones with that title only add their projects from sharePointService.GetProjects to noneCategory.SubData. Nothing is added to listBox1 for them. So whether the merged entry shows up probably depends only on what the first subcategory brought. When the first one is empty and a later one has projects, the merged projects exist but are never listed.

In the else branch, right after appending, I add noneCategory to listBox1 if its SubData is non-empty and the list does not already contain it. The Contains check stops the entry from being added twice when several later subcategories have projects, or when the first one already put it there. I will not add the entry before the loop, since that would list an empty category. I also update the comment to match.

A test should have a category with two unassigned subcategories. The first has no projects and the second returns "Website". The test should check that the merged entry is listed exactly once and holds "Website".